When a device's child, such as a filter, beamforming zone, EQ band or camera preset, is allocated in a room, it is attached under the owner's room path. If the owner is then moved to another room and the project is saved and reopened, that child is lost, or reading the file fails. This affects the BMA360 Dante and CTK speaker outputs and microphones, the graphic equalizer and the camera. Users expect a child they added in a room to survive moving, saving and loading, with its index intact, like the built-in children do.

Today these classes treat their child arrays as fixed size. For CBMA360DanteMicrophone, SetValues copies Filter[0..3] and BFZone[0..11] by explicit index, and ToXml writes those same indices and nothing more. The speaker output's copy path also copies only Filter[0..3]. On the read side, FromXml takes the slot from the child's XmlArrayIndex and loads into the existing element. One reader's comment says it never creates or resizes, and another's says an index of 4 or more throws. SetRoomObjectByParent can append a child past those fixed slots, so that child is dropped in three places: the copy made by a move, the write, and the read.

My fix covers all three. In SetValues and the copy code, I loop from the first index past the fixed ones up to the source's length. When the index reaches this object's array length, I grow _Filter or _BFZone by one and put in a fresh instance, then copy values into it the same way as the fixed slots. ToXml gets a matching loop over the extra non-null elements, using the same element name and XmlArrayIndex. In FromXml, an index equal to the current length grows the array by one before loading. Because ToXml writes indices in order, each extra child arrives exactly at the end. I keep the explicit fixed-slot code as it is, so existing files and the clamping and notification behaviour do not change. I update the doc comments that describe the fixed sizes. CGraphicEqualizer's EQBand and CCamera's CameraPreset probably follow the same pattern and need the same treatment, but I still need to check how each handles its array.

The test needs to cover every owner and child pair. It places the owner in a room and gives the child a device location, appends the child with ObjectIndex 42 through SetRoomObjectByParent, copies the owner with the copy constructor, writes it with ToXml and reads it into a fresh instance. It then checks that the array is one longer than before and that the last element has ObjectIndex 42.